Modbus RTU zone rows for both the A and B tables store a device address that silently wraps once the device address goes above the byte range. The full device address should be kept in these rows so that zones from higher-addressed devices are not written under the wrong device.

When a zone row is built, either in modbus_rtu_zonesA for an activated zone or in modbus_rtu_zonesB for a blocked one, the code casts parent.DeviceAddress to byte before storing it in the row's address. The comment next to it says that values outside the range wrap silently. A device above 255 therefore ends up stored under a different, smaller address, and its zones get mixed up with another device's. Clamping or rejecting the value would only trade one wrong result for another. The real fix is to let the address column hold what DeviceAddress holds and assign it directly.

That depends on the address columns in both zone tables of CfgDataSet being widened to match DeviceAddress's type, which is probably part of the wider change. Whatever reads these columns back, or serialises them to the device, probably needs the same widening. The comment about truncation should be reworded, since address will no longer be truncated. zone_number and condition keep their ushort and byte casts. A test should create a device with an address above 255, add both an activated and a blocked zone, and check that both rows keep the exact address.